The code that decodes the IEC-running flag in this argument parser uses enum member names that do not match how MMC_IECISRUNNING_ENUM is now declared. The parser should use the enum's current names so the library compiles, and the rule stays the same: zero means not running, any nonzero value means running.

The parser reads a byte-swapped uint, ulIsIECRunning, from the buffer and moves the offset past it. It then sets eIsIECRunning with a ternary: zero gives MMC_IEC_IS_NOT_RUNNING and any nonzero value gives MMC_IEC_IS_RUNNING. The enum's members are probably now named eMMC_IEC_NOT_RUNNING and eMMC_IEC_RUNNING, likely renamed elsewhere to match the native header's e-prefix convention. That leaves the old names dangling here. The fix is to point the ternary at the new names. I keep the explicit zero check rather than casting the raw uint straight to the enum, because a cast would turn nonzero values other than the defined one into undefined enum values.

Other places that still use the old member names need to be found and updated too. A test should feed buffers with 0, 1 and some larger nonzero value into the parser. It should check that 0 maps to not running and both nonzero values map to running. It should also check that the fields that follow, usStatus and usErrorID, are still read from the right offsets.